The GA Rules indicator still refers to EldeLin enumeration members by their old short names: Histogram for the line style, Integer and String for the parameter types, and Indicator for the indicator type. Those names no longer line up with the EldeLin enums the other indicators now use, so this class is out of step with them and probably no longer compiles. It should declare its two outputs, "Long Rules" and "Short Rules", and its two parameters, "GA Signals ID" and "Strategy", with the current members, the same way the sibling CB Score indicator does.

The CIndicatorGARules constructor builds its display and parameter setup from three EldeLin enums. It draws both outputs as EldeLin.enuLineStyle.Histogram, types its two general parameters as enuParamType.Integer and enuParamType.String, and calls InitializeIndicator with enuIndicatorType.Indicator. The other indicators are moving to the enu-prefixed members: enuLineStyleSolid, enuParamTypeInteger and enuParamTypeString, and either enuIndicatorTypeZeroBased or enuIndicatorTypeCustomFilter. CIndicatorCBScore has the same structure as this class and makes exactly these substitutions, so I follow it.

The only real choice is the indicator type. NNScore and GAValue use enuIndicatorTypeCustomFilter, but they replace Filter, and this class replaces Indicator, just as CBScore does. So enuIndicatorTypeZeroBased is the member that keeps it in the same category. For the line style I pick enuLineStyleSolid because every sibling lands on it. Whether it draws the same way Histogram did is something I still need to check against the enum; the outputs may show as lines rather than bars. The parameter types carry over one for one.

Nothing else in the constructor changes. The parameter arrays stay the same length, SeparateArrays stays True, and the InitializeDescription and InitializeDisplaySettings calls are the same. The LoadSettings signature changes in the other indicators, so I need to look at whether this class calls LoadSettings anywhere further down. A test should construct the indicator and confirm it reports two outputs, two parameters of integer and string type, and the zero-based indicator type.